When folders are refreshed after a rename, the shell extension leaks memory. Each time Explorer is told to update a directory, the item ID list built for that notification is never released. This happens for the edited folder and for every other loaded tree refreshed in the same process. In a long-running Explorer process the leak grows with every update. The refreshes should keep working as they do now without leaking.

Right now the refresh routine calls InfoTreeManager.GetFullPIDLFromInfoNode inline as an argument to ShellAPIs.SHChangeNotify. It does this once for infoFolder, and again inside the inProcUpdate loop for each infoTree.Root. The returned PIDL is never kept, so it can never be freed. Nearby code already frees the PIDLs it builds from IDs with Marshal.FreeCoTaskMem. That suggests these are task-allocated and the caller owns them. Both GetFullPIDLFromInfoNode variants probably allocate this way, but that is worth confirming. SHCNF_FLUSH makes SHChangeNotify return only after Explorer has handled the notification, so freeing right after the call should be fine.

The fix is to hold each PIDL in a local, pass it in, and free it right after the call. In the loop I reuse the same local for every root. I considered a try/finally, but the neighbouring code frees inline after the call, so I'm following that. I'll also fix the same pattern in the other file, where the parent-folder SHCNE_UPDATEDIR notice built from ShellFolderImp.GetFullPIDLFromInfoNode(node.Parent) leaks the same way. A test should show that repeated renames keep refreshing Explorer views and that the process's memory does not grow with each refresh.